Some local variables in the inventory and item-effect code have names that don't say what they hold. In the daily food-transformation loop, `item1` and `item2` hide which one is the original item and which is its transformed result. Elsewhere there are names like `l` and `tempItemData`, which actually hold effect lists. These should be renamed so readers can follow the code, with no change in behaviour.

In the daily transformation loop, two items are looked up from `DataLookup._DailyTransformedItems[i]`. One comes from `_ItemId`, the other from `_TransformedItemId`. Their `_Name` values feed `Localization.Format("LOG_FoodDeteriorationContent", ...)`. The names `item1` and `item2` don't show which is which, so it is easy to swap the arguments when editing that format call. I'll rename them to `item` and `transformedItem`, matching the field names they come from. I'll keep the argument order to the localization call the same, so the log text doesn't change. The reverse-order concatenation and the `AddItem(entry.ItemId, -nb, true)` call stay untouched.

The same kind of cleanup belongs in `GetAssociatedEventId`, where `l` becomes `effectList`. It also belongs in `UseItemPopup`, where `tempItemData` actually holds a `DataUsableItemEffectList`, so it becomes `tempEffectsList`. Every use of each variable in its scope has to be renamed together, or the code won't compile. This is a pure rename, so I'm not adding a dedicated test. Existing behaviour, such as the food-deterioration log content and the popup's gauge and skill visibility, should still hold. A quick check that the project builds and the daily log reads as before is enough.